In zero gravity the hero should bounce back off a wall, reversing its horizontal speed, but today it does not. A normal landing on the ground must still stop dead, with no vertical bounce. A test should cover both cases.

The scene builder gives the player's groundPhysicsMaterial a brand-new PhysicMaterial. The Ground box colliders, both the one built per level and the one in the other builder, get no material at all. So whatever the player script does to groundPhysicsMaterial (probably it raises bounciness when zero gravity is switched on) changes an asset that no collider uses. That is most likely why the wall bounce never happens. The fix is to make one material in Register, keep it in a static GroundMaterial, give it to the player, and set it on every Ground collider. I prefer this to having the player look up colliders at runtime, because the builders already own that wiring. I still need to check that nothing else makes its own ground colliders.

The test on DEMO_A3 first covers the landing. It leaves the ground, waits, touches it, and checks that velocity.y is exactly 0. Then it moves right with D, presses the zero-gravity button, and touches the ground from the side with normal -1 0. It checks that the speed was above 5 and that velocity.x comes back as minus that speed, to 3 decimal places.